The truss heel detail display settings do not treat the right subgroups as truss types. They filter a group's subgroups by a usage category that does not mark truss types. They also tag group identifiers with a category that differs from the one the other truss detail settings use. The heel settings should build, count and prune their per-truss-type containers for the same subgroups the beam pocket, top chord end and interior peak settings use. Group identifiers should carry the same category too. Otherwise heel details can be missing, or pruned wrongly, for the truss types a user has defined.

The heel detail code makes three passes over subgroups. First it counts subgroups whose Usage equals LormeNix.EntityTypes.EntityTypeUsageCategory.UsedForLabel and compares that count with the existing containers. Then it removes any container whose TrussTypeEndDetailIdentifier.EntityTypeID no longer matches a subgroup with that usage. Finally, for the group whose name matches CurrentEntityTypeGroup.EntityTypeName, it builds a TrussTypeHeelDetailSettings for each subgroup with that usage. Both CurrentEntityTypeGroup and the entries in EntityTypeGroupsList are tagged NotUsed.

The problem is the category. UsedForLabel does not identify truss-type subgroups. The sibling settings classes use other names for these ideas: TrussType or Group for truss subgroups, and Labeling or None for group identifiers. Those classes are moving to one category for truss subgroups and one for group identifiers, which are Truss and Unknown. The heel settings should match them so every detail kind is built for the same set of truss types.

I will swap the enum member in place and keep the loop structure. A shared helper for the usage test would be tidier, but the sibling classes keep the comparison inline, and a local edit keeps the classes parallel. All three subgroup checks must use the same member. If the count or removal pass disagreed with the build pass, containers would be built and then pruned at once, or never pruned. The subgroup identifier still takes sg.Usage from the subgroup, so it carries whatever category the subgroup has. Groups are still matched by name, so two groups with the same name would both add containers. I am leaving that alone here. The fully qualified LormeNix namespace stays. I still need to check that every other use of the old members in the project is moved over, since the further changed files may depend on them.

A test should build a group with a mix of truss and non-truss subgroups. It should assert that containers exist only for the truss ones. It should also assert that removing a truss subgroup drops its container on the next pass, and that group identifiers carry the unified group category.